The clan browser screen builds its labels, list and region combo box with partly qualified names starting at BelroTo, such as the SongStd fonts, the ListBox and ComboBox appearances, and the Sdk Color. As more GUI code is added under the BelroTo namespaces, those names can resolve to the wrong place or stop compiling. They should always reach the intended framework types, wherever the file sits and whatever else is declared nearby. The screen's fonts, colours and behaviour must stay exactly as they are. The clan list row view has the same problem and needs the same treatment.

Today the constructor of ClanBrowserView sets up three header labels (ClanNameLabel, MembersLabel, ServerLabel), the ClanList list box and the Region combo box. Every font comes from BelroTo.Mod.Gui1.Appearances.SongStd.Regular, the list and combo appearances come from BelroTo.Mod.Gui1.Appearances, and every fore and back colour is built as new BelroTo.Sdk.Color with four bytes. These are qualified names, but they are not rooted. The C# compiler looks up the leading identifier BelroTo from the innermost enclosing scope outward, so anything closer that is also named BelroTo wins.

That is the risk as the GUI code grows. The new panels live in namespaces such as BelroTo.EpicClient.TheEpic.GUI and BelroTo.Mod.Battlegrounds.Logic.Gui. They lean on the outer namespace, writing Sdk.Color, and one of them aliases Color to BelroTo.Sdk.Color. If any namespace, type or alias named BelroTo shows up in a scope nearer to this view, the whole chain either resolves to the wrong thing or fails to compile. I probably can't rule that out for every assembly that shares these namespaces. I still need to check which declaration actually collides, but the fix doesn't depend on the answer.

I'll prefix each of these references with global::, so lookup starts at the root namespace and cannot be shadowed. I could add using directives or a Color alias like the XpPanel file does and shorten the names. But aliases are per file and can collide with Sdk.Color or System.Drawing-style names elsewhere, and shortening changes many more tokens than needed. I'd rather keep the explicit, fully spelled style this file already uses and only anchor it. Renaming whatever might collide is out of scope and would ripple outward.

ClanBrowserItemView needs the same change: its ClanName, Members and Server labels use identical font and colour expressions, and its style collection builds a nullable Color from Color.Transparent. That needs global:: both in the generic argument to System.Nullable and on Transparent. I'll leave the short names like Point, Size, Label, AnchorStyle and TextSizing alone. They come through using directives and aren't prefixed with BelroTo, so they aren't exposed to this shadowing in the same way. The casted enum values like (AnchorStyle) 5 and (Alignment) 9 stay untouched too.

While in the file I'll tidy SetRegion. It assigns Region.SelectedItem with an explicit (object) cast on the string. That cast is redundant if SelectedItem is typed as object, which the existing cast suggests. Dropping it changes nothing at runtime, because selection still relies on the region string matching an entry passed to SetRegions, as the comment says. I'll keep that comment, since the matching requirement is the real edge case: an unknown region still won't select anything.

Behaviour must be identical, so what matters most is that everything builds and the values are unchanged. The byte arguments for white foregrounds, the transparent list and combo backgrounds, the zero-alpha label backgrounds and the 12f and 20f font sizes stay exactly as written. A test, or at least a review check, should pin this down. Construct ClanBrowserView and ClanBrowserItemView and assert each control's Font, ForeColor and BackColor equal what the framework appearances return. Also call SetRegion with a value present in SetRegions and confirm SelectedItem is that string. Most importantly, the project should compile cleanly with the new GUI namespaces in place.